Signing out of the admin site only drops the access_token cookie in the browser. If the same token value is sent again, it probably still opens admin pages. Signing out should end the session for that token too, and a test should prove it.

The sign-out test today logs in and checks for the logout link. It then logs out, confirms the landing page is /Account/Login, and confirms /Post/Index redirects there too. That only proves the client forgot its cookie. Logout clears Session["temp_user"] and sends an expired access_token cookie. The USER_TOKEN row behind that token probably stays, so a saved copy of the value may still be accepted. I'm making Logout delete the USER_TOKEN rows that match the request's token, and it has to skip this when no cookie arrives.

For the test, I read the token from the Site helper's cookie container before logging out, so the container has to become reachable from tests. After logout I keep the plain request check first. Then I add the old token back under the same site URI and request /Post/Index again, which must land on /Account/Login. I test over HTTP rather than querying the table, so the test pins what a user actually sees.